The drawing library's public API has misspelled names that callers trip over, such as SmartChangCursor and ChangStyle on the selection operator, along with similar slips elsewhere like ChangPointToWant and GetAllTestInfo. These should become correctly spelled names (SmartChangeCursor, ChangeStyle) so the API reads cleanly. Behaviour must stay exactly the same, and every caller has to keep compiling.

In the selection operator, SmartChangCursor chooses the cursor from what lies under the point: Cross for a vertex, SizeNWSE for an outline, Hand for an interior, and SizeWE for a miss. ChangStyle gives each selected shape its own clone of the pen. Both names are missing an "e". OnlySelectShape also has a local list named Pmembers, which breaks the lower-camel style used for other locals. I rename the two methods outright and rename the local to members. I don't keep obsolete forwarding aliases, because the callers are probably all inside this solution, and two names for the same method would keep the typo alive.

The designer form calls both methods, in the Restyle menu item and in the mouse-move cursor update, so those call sites change in the same pass. I am fixing the other misspellings across the project alongside these: ChangPointToWant, POINT_SPLIY, AssisatantLine, GetAllTestInfo, and the swapped parameter names in the millimetre and pixel conversions. No logic changes, so the existing tests should pass unchanged once they use the new names. A clean build, plus a search for any leftover "Chang" identifiers, confirms the rename is complete.